The alias prefix for TallComponents PDF types is written inconsistently across the codebase, as "Tc" (TcColor, TcDialog, TcOrientation and others). The "TC" form is wanted everywhere, so aliases for the library's types look alike and read as the TallComponents abbreviation. Nothing should behave differently; this is a naming cleanup only.

Several files declare using-aliases such as TcColor for TallComponents.PDF.Colors.Color. They are in ViewerMapping, the Converters partials and ShapeCreator, and Converters also has TcDialog, TcBorderStyle, TcOrientation, TcTextLocation, TcBarcodeTextLocation and TcDateTimeFormat. A using-alias only exists in the file that declares it. So each file's alias can be renamed on its own, as long as every use in that file is renamed with it. In ViewerMapping that means the alias line and the Color and ParseColor signatures, plus the constructor call in ParseColor. The parsing logic for "#rrggbb" and "#rrggbbaa" stays untouched.

I'm keeping aliases rather than switching to fully qualified names or a global using. Converters and ViewerMapping pull in several TallComponents types whose names clash with the viewer's own types, and the aliases keep the signatures short. A global alias would also change scoping across files, which is more than a rename. Other files probably use the old prefix too, so I still need to search for every "using Tc" alias. No test is needed beyond the build compiling cleanly, since a missed reference fails at compile time.